In the CIT-8 (version 26) form, entering a value under PZ2153 alongside PZ2152 has no effect: P_153 always comes out as 0.01 and the entered figure is lost. P_153 should keep what the user entered and fall back to 0.01 only when PZ2153 is empty.

The mapping reads PZ2152 and PZ2153 into nullable decimals p152 and p153. Whenever p152 has a value, it sets p153 to 0.01 before either is assigned to the CIT8O detail positions. The 0.01 was meant as a default, but it overwrites unconditionally. So 250 and 19 give P_153 = 0.01, and the user's 19 disappears from the XML. When PZ2152 is empty, PZ2153 already passes through untouched.

I'll make the default apply only when p153 has no value, so the override runs only if P_152 is set and nothing was entered for P_153. This is simpler than changing the later assignments, and the adjustment still runs before them. I'll rewrite the comment to match the new rule. A test should feed PZ2152 = 250 and PZ2153 = 19 and assert that the XML holds "250" for P_152 and "19" for P_153.